Printing certain PostScript jobs and checking whether pages are in color fails in a few cases. If the copies value in the job has extra spaces, or the line ends with a bare line feed, reading the copy count throws an exception and the job is not processed. If the page-size bounding box line has fewer than four numbers, reading the paper size goes wrong. The color check also reads padding bytes and assumes four bytes per pixel, so it misjudges 24-bit images. These jobs should be handled cleanly, without crashing or reporting the wrong color.

The copy-count parser finds its match and then scans forward from i + 2 for a carriage return or a space. Whatever lies between is handed to Convert.ToInt32. If there is more than one space after the keyword, that loop stops at the first space and passes an empty string, and Convert.ToInt32 throws. A line ending with only a line feed (10) is not treated as a terminator, so the line feed and following text end up in the number string. I will skip the leading spaces into a separate start index, add 10 as a terminator, and use int.TryParse, returning -1 when parsing fails. Whether callers already read a negative result as "unknown copies" still needs a look. Tests should cover multiple spaces, LF-only endings, and non-numeric text.

In the media-size routine, the bounding-box string is split on spaces and elements 3 and 4 are read as the page width and height. A shorter line would index past the end. GetDocumentPageMediaSizeNameFromPS2 already exists as another way to get the size, so when there are fewer than four tokens I fall back to it with the same byteArray and startPos. That is simpler than inventing a default size.

The color check walks the whole rgbValues buffer four bytes at a time. For Format24bppRgb that mixes channels across pixels, and it also reads the stride padding at the end of each row. I will loop row by row starting at row * Stride. The pixel size is 3 for 24-bit and 4 otherwise. For 24-bit the row limit is Width * 3; for other formats it is the full stride. The i + 2 bound keeps the channel reads inside the row. A test should pin down that a grayscale 24-bit bitmap whose width leaves padding is reported as not colored.